The STEP field helpers on UtilityIFC.Options have cryptic three-letter names: hfp, hfs, hft and hgi. Every entity parser and writer calls them, and from the name alone no one can tell which one splits a record, reads a reference, writes a reference or formats a real. Give them descriptive names so the entity code reads clearly. Behaviour and output must not change.

In StructuralAssignment, Parse sends strDef through hfp to get the field list. ParseFields reads relatingItemIndex and then relatedIndex with hfs. STPData writes both back with hft, after base.STPData, in the same order. Going by the comment in the point-connection writer, hft writes "$" for a 0 id and "#id" otherwise, so hfs is probably the reverse. I am renaming them Split, ParseRefValue and FormatRefValue, and hgi becomes FormatReal. This is a rename only. I won't add wrappers or keep the old names as aliases, because that would leave two vocabularies in the code.

The rename has to reach every caller at once or the build breaks. That includes IfcRelConnectsElements, IfcRelConnectsPorts, PortLinkRecord and ProfileAssociation (its FormatReal call and its int-cast reference), IfcStructuralPointConnection and IfcCartesianTransformationOperator3D, and probably many more entity classes, which I'll find by searching. Field order and separators stay the same. A round-trip test should parse a StructuralAssignment record and re-emit it unchanged, including "$" for empty references.